The create-manifest screen has fields for start zone, ZIP and mileage, but the driver cannot create a manifest from them. Submitting should ask the server for a new manifest that becomes current. A mileage that is missing or not a number should be refused with a clear message.

Today the handler holds the zone, ZIP and mileage text fields and sets up the UI, and that is all it does. Elsewhere, `NewManifestData.createAndDownloadManifests` starts `MODE_CREATE_MANIFEST` with the driver ID, zone, ZIP, `odometerStart` and driver code. After that, `replyCreateNewManifest` sets `SelectedManifestNumber` and loads the new manifest's job stops. So the handler only needs to read its input and hand it to `PHTRuntime.poCreateManifest`.

I record `previousState` in the constructor, while the screen that was current during setup is still current. I build a `HOTRuntime` from it so `getPreviousScreenName` can map the state back to a screen name for going back. `odometerStart` is an int, so reading the input through `loadStateInput` can probably throw `FormatException` on bad or empty mileage. I catch it, show `DIALOG_INPUT_REQUIRED` with "Mileage number not entered in correct format.", and return without contacting the server.

Tests should check three things. A non-numeric mileage shows that dialog and starts no HTTP request. Valid input sends the five values in order. `previousState` equals the state that was current when the handler was constructed.